The roller seating radius values for sprockets come out far too large. Both the two-sprocket and three-sprocket calculations derive the minimum and maximum seating radius from each sprocket's pitch diameter, so the results grow with tooth count and can be many times the size of a roller. The seating radius is a tooth-gap profile dimension and should depend on the chain's roller diameter, not on the sprocket's size. Please correct these outputs for every sprocket so the reported profile values are realistic and can be used to cut teeth.

In both the two-sprocket routine and the three-sprocket routine, right after the tooth width is chosen from the inner plate width, the code sets Out_MinRollerSeatingRadius_Sx to 0.505 times Out_PitchDiameter_Sx. It sets Out_MaxRollerSeatingRadius_Sx to that same value plus 0.069 times the cube root of Out_PitchDiameter_Sx, with the cube root written as the power 0.3333333333333333. Pitch diameter scales with the number of teeth, so a large sprocket reports a seating radius of roughly half its own pitch diameter. That makes no sense for the radius at the bottom of a tooth gap.

The formula itself looks right. The factor 0.505 plus 0.069 times a cube root matches the usual tooth-profile rule, where the input is the roller diameter d1. Only the argument is wrong: pitch diameter was used where roller diameter belongs. So the fix is to feed Out_RollerDiameter into the same expressions and leave the constants alone.

It follows that all sprockets on one chain get identical min and max seating radii. That is correct, because they all seat the same roller. I still keep separate S1, S2 and S3 outputs rather than merging them into one value. Other code probably reads those per-sprocket outputs, and changing their shape would spread the fix well beyond this bug. I considered deriving the value from something per-sprocket, but nothing in the rule depends on tooth count.

There are a few edge cases. Out_RollerDiameter has to be set before this point in both routines. I should confirm where it is assigned, because if it is filled later or left at zero, the radius quietly becomes zero. The cube root of a non-negative value is fine. A zero roller diameter gives zero for both min and max, which is harmless but worth a guard if the input can be missing. I also need to apply the change in both routines, and in the three-sprocket one it covers S3 as well. Width over teeth, tooth side radius and the speed and torque lines after it are unaffected.

A test should fix a chain with a known roller diameter and check three things. The minimum seating radius should equal 0.505 times that diameter. The maximum should equal that plus 0.069 times the cube root of the diameter. Both should be the same for S1, S2 and, in the three-sprocket case, S3, regardless of the tooth counts given. Varying the tooth count while holding the chain fixed should leave the seating radii unchanged, which is exactly what currently fails.